When a photo never shows up within the 5-second wait, the camera restarts, but the capture buttons stay hidden and the loader keeps spinning, so the user is stuck. Each capture also leaks textures, which slowly drains memory. The buttons should return, the loader should close, and textures should be freed.

In kontrolaKamere, the coroutine that waits for the saved photo checks `vreme + 5 < Time.time`. When the timeout hits, it only calls `StartCoroutine(StartCamera())` and then `yield break`. Nothing brings back the buttons hidden for the shot, and nothing dismisses the loader. On the timeout path I'll call `Ukljuci_Dugmice_Posle_Slikanja()` on the `kontrolaInterfejsSlikanje` of `Interfejs_Za_Slikanje` and `Komunikacija.Sistem.UgasiLoader()`, the same steps the success path probably takes. The gallery camera class needs the same fix, using its gallery-specific button method.

The second problem is in the crop step. It builds `tex` and `destTex` and encodes to PNG, but never destroys either texture. Texture2D objects aren't garbage-collected, so I'll destroy both right after `EncodeToPNG`, once the bytes are in hand. A test should delete the output folder so the photo never appears, wait past 5 s, and then check five things: the share screen is off, the settings and shuffle buttons are on, the collider is off, and the last loader log line is `UgasiLoader()`.